The check that decides whether an API error means "Card already in customer wallet" throws when the error body is not a JSON object, has no "message" key, or is malformed JSON. It should just return false in those cases, so callers don't crash on odd error responses.

Right now the method reads the response body, casts the deserialized result straight to JObject, calls GetValue("message").ToString(), and checks it for the phrase. The status code test against 405 comes last. The hard cast fails when the body is a JSON array or a primitive. GetValue returns null when "message" is missing, so ToString then throws. A malformed body makes DeserializeObject throw a JsonException. A predicate like this shouldn't blow up on unexpected input, and the existing comment even says these cases throw rather than return false.

I'll return early when the body is empty or the status isn't 405, so JSON is only parsed when it can matter. After that I'll use an `as` cast with null-conditional access, compare the result to true, and wrap it in a catch for JsonException only, so unrelated failures still surface. Tests should cover an empty body, a non-405 status, an array body, a body without "message", invalid JSON, and the matching case.